The update strategy translator carries a loop that walks up through chained update strategies to find the first real upstream transformation. The origin-column lookup never uses that result, because it resolves names against the immediate upstream, the model the FROM reads. This misleads readers about which node names the columns. Remove the unused walk so the method reads plainly, with generated SQL unchanged.

Right now the method picks `incomingTransformation` from the incoming entities, preferring one that isn't an `UpdateStrategyTransformation`, and copies it into `immediateIncoming`. Then it repeatedly calls `ctx.GetIncomingEntities`, replacing `incomingTransformation` with the next node while it is still an update strategy. It stops when the chain ends or when a node points back to itself. The column loop then passes `immediateIncoming` to `ctx.GetOriginColumnName`, so the walked value never feeds the origin lookup. The FROM clause comes from `CreateFromClauseToModelForFirstConnectedColumn` and doesn't use either variable. The walk, with its guard against cycles, looks like leftover logic that sits unused.

I'm deleting the walk and the `immediateIncoming` alias, and passing `incomingTransformation` straight to the origin lookup. Since it now stays the first selected entity, the names resolve against the same node as before. Before I drop it I still need to confirm that nothing further down the method reads `incomingTransformation` expecting the walked value. If something does, the output would change. The null case still falls back to `column.Name`. This fits the wider cleanup where the duplicated `SourceKeyList` helpers merge into one in the base class. A test should cover chained update strategies: a strategy fed by another strategy whose output columns were renamed upstream. It should assert that the projected column names match the immediate upstream model's names, and that the output is the same as today.